The menu job tests lack coverage for replaying a single level from the chapter select screen after the campaign is finished. A player who clicks a chapter's polaroid and then a level's line should be able to replay just that level as a flashback, without resetting the finished campaign. A regression test should pin this down.

The test class already walks through menu journeys, for example checking that completing a dialog stage writes "completedStage[] = Dialog_Example" into Progress, and J8 checks that an unlocked dream plays with the chosen squad. The chapter-card path has no test: open chapter select from the meta menu, pick the Game_MetaUnlocks polaroid on the first chapter line, then press the play button on the level line in the mission levels popup. I am adding it as J7, using the helpers already here: FinishCampaign, Click, Game.Run and Game.ClickPolaroid.

The test should check several things. The popup should hold exactly one ChapterSelectLevelLine, which I assert with Assert.Single. Pressing play should move the menu into missionCharacterSelect. Pressing Start should reach a wizard turn with real wizards on level "01 Recruits". Managers.Level.returnMode should be FlashbackLevel, so the game returns to the menu and does not carry on the campaign. Progress should still contain the Game_ExampleStory completion, which proves the finished campaign is not reset. I find the polaroid by stageID rather than by index, because that is less brittle, and myStage can be null, so the lookup has to allow for that.